The test suite for the H1210MH product maintenance form covers entering a product code and getting quantity and price filled into the gift grid. It does not yet cover four other behaviours the form relies on. These are picking a product with the Home key on a code cell, ticking 削除 on the last row, typing a store price with thousands separators, and clicking the picture box to load the image named in the GAZOU box. These paths are easy to break without anyone noticing, so I want tests that pin down how each one behaves today.

The test class already opens a product such as ギフト and drives the Mrs grid through helpers like Open, EnterCode, Raise, Answer, Box, Ctl, Fkey and Saved. The existing test checks that entering a code into row 3 sets 数量 to 1 and 売単価 to 1650. Those helpers let me call protected handlers by name and answer modal dialogs. So I can cover the other paths the same way, without touching production code.

For the Home key, I put the focus on row 3's 商品コード and call OnPreviewKeyDown with Keys.Home. The "商品選択" dialog should open, and I answer it by setting lstSYOHN's SelectedIndex to 3 and choosing OK. I expect that entry to be 日本酒, but I still need to check that against the list's data. The row should then hold 日本酒 with 数量 1 and 原単価 1100. I also want to check two pieces of form state: glngSetJan[3] should hold the parsed code, and gintNextCell should be 3. The form probably uses those to decide where the cursor goes next, so a test that only looks at the cells would miss a regression there. Answer also returns the captions of the dialogs it saw. Asserting that exactly one dialog appeared rules out a stray message box.

For 削除, I enter 日本酒 on row 3, which should be the last row, then tick its checkbox through the editing value and send a mouse click, because that is how the form notices the change. I expect five rows, with the new row numbered "5" in its 行 column. The quantity total txt数量計 should read "7", so ticking 削除 does not remove the row's quantity from the total. The cursor should move to row 4. I am recording what the form does now, not judging it.

For store prices, I open 緑茶 and move to the 店舗 column of Mrs売価. The focus should skip ahead to 税抜売単価, and I assert that first. Then I type "1,200" into the editor and move to 税込売単価. The tax-included value should come out as 1320. After saving with F1, the saved 緑茶 record should hold "1,200" in UKIN1 and "1,320" in ZKUKIN1. That shows the comma-formatted input is parsed and then stored formatted.

For the picture, I point txtGAZOU at the 緑茶 png and click PicImage. The loaded image should be 240 wide, which is a width I expect the test fixture image to have and still need to confirm. Then I point it at a file that does not exist, click again, and expect Image to be null rather than an exception. That pins down what happens when a stale path is left in the box.